Moving a running billiard session in the floor view's "Chuyển bàn" dialog has two faults. Tables under maintenance are offered as free targets. When two free tables share a name, choosing the second one sends the session to the first. The list should leave maintenance tables out, and the table the user picks must be the one that receives the session.

Today TransferAsync builds its candidate list from _floor by filtering only on !IsOccupied. A table flagged IsMaintenance therefore shows up as a valid target. The confirm callback then takes combo.SelectedItem as a string and maps it back with free.FirstOrDefault on Name. With duplicate names, the first match always wins, even if the user picked a later entry. The combo is filled from names built from free in the same order, so the selected index lines up with free. I'll add !f.IsMaintenance to the filter and resolve the target with free.ElementAtOrDefault(combo.SelectedIndex).

Looking up by Id would be cleaner in principle, but the combo only holds strings, so position is the simplest exact key. It also matches how the supplier combos on other pages are moving to SelectedIndex. If nothing is selected, SelectedIndex is -1, ElementAtOrDefault returns null, and the existing "Chọn bàn đích." message still fires. If every free table is in maintenance, the existing empty-list error appears. Tests should cover three things: a maintenance table is excluded, choosing the second of two same-named tables transfers to that table's Id, and no selection returns the prompt message.